The small accessor helpers for the connection tree, its iterators and the log-data vector all store their result in a throwaway local, such as ppResult, pResult, bResult or nResult, and then return that local on the next line. This adds noise to dozens of one-line functions and makes the file harder to scan, especially beside the pointer-offset arithmetic that does matter. The same tidy-up is going on across related files. I want these helpers to read as plain single-expression returns while keeping exactly the same behaviour, signatures and layout assumptions.

Right now every small helper in this file computes its value into a named local and returns it straight away. MapLeftmost, MapRightmost and MapRoot pass p->_Myhead to NodeLeft, NodeRight or NodeParent and hold the pointer in ppResult. NodeColor-style accessors, NodeIsNil, NodeLeft, NodeParent, NodeRight and NodeValue cast _Pnode to byte* and add a fixed offset (0, 4, 8, 12, 20 or 21), then cast to the target pointer type and hold that in a local. NodeKey is two nested calls, and AllocateNodes, MapIteratorValue, MapConstIteratorValue and GetIteratorNode are one call or one dereference each. MapIteratorEquals and MapIteratorNotEquals keep a bool in bResult. VectorSize keeps the pointer difference in nResult, and VectorAt keeps p->_Myfirst + _Pos in pResult.

There is no bug. The need is readability. The temporaries carry no meaning. Their names only repeat the return type's shape, and they push the one line that matters, the offset arithmetic, into a two-line pattern that looks the same in every function. Other files are being cleaned the same way, for example the file-system wrappers that drop `ret`, and the connection and counter helpers that drop `time`, `value` and `node`. This file should match them.

I'm going to return each expression directly rather than reach for expression-bodied members (=>). The helpers around these keep block bodies and comments. NodeColor's layout comment sits inside its body, and VectorSize has a note that pointer subtraction counts elements. Block bodies keep those comments where they are. A direct return is the smallest change that removes the noise. Merging helpers, or inlining NodeLeft and friends into their callers, would also shrink the code, but it would spread the magic offsets around. Keeping them in one function each keeps the layout assumption in one place.

The things to be careful about are semantic. Each returned expression has to be exactly what was stored before, including every cast. NodeIsNil must still return sbyte* at _Pnode + 21, NodeValue a ConnectionPair* at +12, and NodeLeft the plain reinterpretation of _Pnode with no offset. VectorSize must keep the (uint) cast around the pointer difference, which still counts elements and not bytes. In VectorAt, the range check that calls LogDataVectorRangeError stays above the return and keeps its order. NodeMax and NodeMin keep their while loops and return _Pnode only after the walk. MapIteratorNotEquals still negates MapIteratorEquals. No evaluation order changes, because each local had a single assignment used once.

Nothing else should need to change. The signatures, visibility and static-ness all stay the same, so callers are untouched. I should still confirm that no local of these names is referenced anywhere else, which is impossible for method locals in C#. A clean build of the project is the main check.

For tests, the useful ones pin behaviour that a careless edit could break. On a hand-built node buffer, NodeLeft, NodeParent, NodeRight, NodeValue, NodeIsNil and the color accessor should return addresses at offsets 0, 4, 8, 12, 21 and 20 from the node. VectorSize should return the element count for a vector with a known first and last. VectorAt should return first + pos for a valid index and go through the range-error path for an out-of-range one. Equal and unequal iterator pairs should give matching results from MapIteratorEquals and MapIteratorNotEquals. NodeMin and NodeMax on a small tree should reach the leftmost and rightmost nodes.